When a player is seated at a game table and the table's connection drops, nothing checks that the app shows the no-internet view, reconnects to the same table with the seat still held, and then removes that view. This recovery path needs coverage so it does not quietly break.

The test class already has helpers for this. Sit() seats a player and returns the GameTable, Shows(...) checks what is on screen, AppHarness.WaitFor polls a condition, and Leave() ends the session. What is missing is a test for losing the table connection. The GameTable keeps its view model in a private field named objGameTablesViewModel. That view model holds objAsyncSocketClient, which exposes ObjSocket. I can reach the field through reflection and call Shutdown(Both) on the real socket. That is closer to a true network drop than calling some disconnect handler directly, and it leaves production code untouched.

The test should pin down the order of events. First the "NoInternetView [NoInterNetConnectionView]" element has to appear. Then it has to disappear while "\"RealRon\"" still shows, which proves the rejoin kept the seat. Reconnecting can be slow, so the second wait gets a longer timeout of 20000. The test ends with Leave() so later tests start clean. If the private field is ever renamed, the reflection lookup breaks, and that is a cost I accept.